The settings screen still calls the marble runtime, web-availability and branch-mailbox helpers by their old Velrato-prefixed names. Those helpers now go by Sila-prefixed names, and other forms such as the invoice form and the main form are being moved to them too. Until every reference follows, this form will not compile alongside its siblings. Please point the marble-settings load and save paths, the offline-work group visibility and save, and the mailbox-cache reset at the current names. Nothing about how the settings screen behaves should change.

This part of FrmSetting reaches three helpers. When it reads the single TblProgSetting row, it calls CaptureCompanySettings on the marble runtime with that row and the live connection string, which caches the company's marble configuration. It does the same after saving the SystemEdit_Marble toggle and when it refreshes the pending setup notice. RefreshOfflineWorkSetting and SaveOfflineWorkGlobalValue ask the web-availability helper whether web features exist, and they hide the group or skip the save when they don't. After a successful offline-work update, the mailbox settings cache is cleared through Forget. All of these calls still use the Velrato prefix.

The trouble is only naming. These helper types are now referred to with the Sila prefix. FrmFatora already calls SilaMarbleRuntime.SchemaAvailable and IsEnabled, and FrmMain calls SilaMarbleRuntime.IsEnabled and CanViewWages, so this file has to match or it stops resolving. The prefixes aren't being swapped wholesale in one direction, though. In another partial of this same FrmSetting class, the performance options, private features, store availability and main-shell resolver are going from Sila to Velrato. FrmFatora and FrmMain both keep VelratoPermissionEvaluator. A blind search-and-replace on the prefix would break those, so I'm renaming only the three identifiers this file uses: the marble runtime, web availability and branch mailbox settings.

I'm not adding an alias or a shim that keeps the old names alive. The other callers are moving to the new names directly, and two names for one helper would make the current split between prefixes harder to follow. The member names stay the same (CaptureCompanySettings, IsAvailable, Forget), and the arguments passed stay the same, so only the qualifier changes.

Behaviour has to stay exactly as it is, and a few details could slip while I'm in here. Forget is still reached only after the update succeeded, because the early Return False comes before it. SaveOfflineWorkGlobalValue still returns True straight away when web is unavailable, when the form is showing a non-zero ProgGroupNo, or when the offline columns are missing. The marble notice still depends on the toggle as shown, not on the saved value, and the save path still queues the notice when the expense tree ID or the journal sheet ID is zero or below. None of these conditions should move. I also need a project-wide search for any remaining Velrato-prefixed references to these three helpers in other forms. Those probably exist beyond the files I know about, and each one needs the same update.

The main check is that the solution builds with every caller resolving. Beyond that, a test should show that loading settings still caches the company row. It should show that enabling marble with a missing tree or sheet still raises the setup notice. The offline-work group should still be hidden and its save skipped when web is unavailable. And a successful offline save should still reset the cached mailbox settings, while a failed save leaves them alone.